The warehouse HTTP clients are inconsistent in how they say where a request goes on the wire. GET and DELETE calls name it request, parameter or other ways, and POST calls use content. The location client's get and delete fallbacks should state plainly that the key goes in the query string, the same way every other client now does.

In the location client, the HTTP fallbacks for GetAsync and DeleteAsync pass the KeyLocationRequest to SendAsAsync as request. Other clients use parameter for GET keys and content for POST bodies. The SendAsAsync signature is moving to one pair of names: query for values sent as query parameters and body for a serialized payload. The location call sites have to follow, or they will probably stop compiling against the renamed parameter. The new name also makes clear that a GET or DELETE key is bound from the query string.

I'm keeping the local-service delegate, the publish topic "RenneVik.Warehouse.Location:Delete", the verbs and the routes "location/get" and "location/delete" exactly as they are. Only the named argument changes. The POST set/page/list calls in this file probably need a look so they use body rather than content. A test should check that a get or delete over HTTP puts the key fields in the query string of the right route and sends no body.